Object-spawning code across the game scripts carries redundant "as Transform" casts on Instantiate calls. Some of it also keeps clone variables that are never used, or has vague one-letter names, and it produces needless noise and compiler warnings. Spawning should read cleanly with no change in behaviour.

In ObjectFling the spawn line clones objs[r] at transform.position with Quaternion.identity and then casts the result with "as Transform". The cast only made sense for the old untyped Instantiate. Here the source is already a Transform, so the generic overload probably returns Transform directly and the cast does nothing. Dropping it leaves the assignment to o and the velocity line (30 toward the player, 15 up, integer jitter) unchanged. I keep the name o because it is used right away.

I am applying the same cleanup across the other spawners. Where a clone is never read, as with the glass particles, sparks and BOOM, I drop the variable and call Instantiate bare. Where one is read, I give it a clearer name. I also drop the redundant float cast in Chunk_Scr. I am not using a var or GameObject rewrite because an explicit Transform keeps intent obvious. A test should check that flung objects still spawn with the same velocity.